In the BSG constructor, each field assignment is split across two lines: `this.` sits on one line and the field name with its coerced value sits on the next. The code works, but it reads badly and looks broken. Each assignment should sit on a single line so the constructor is clear and easy to maintain.

The BSG constructor takes three objects, B, S and G. For each one it tries an `as string` cast and falls back to `RuntimeServices.Coerce(..., typeof(string))`, storing the result in `b`, `s` and `g`. C# ignores whitespace, so the current `this.` followed by a newline and the field name already compiles to the same member access. Behaviour is fine; the problem is only layout. Someone skimming the file could easily read `this.` as a dangling statement.

I am only joining each pair into a single `this.x = ...` line. I am not changing the coercion or the null-coalescing fallback, so the constructor behaves exactly as before, including when an argument is null or not a string. A broader cleanup, such as a shared helper for the three coercions, is out of scope. No other code needs to change. An existing or new test only needs to confirm that string and non-string arguments still end up in the same fields.